The garage has no driver avatar. A player cannot look through characters or dress one up, and the race car has nobody in the driver's seat. The garage should show an avatar with buttons to step to the next character, and it should keep whatever the player picks. The race car should then carry that same driver, wearing the same clothing and playing its driving animation. The point is that a player's chosen look follows them from the garage into the race.

Right now `Levels.Garage` builds the main camera, the five upgrade rows, colours, car selection, the price text, and the Buy and Start buttons. Nothing in it makes an avatar. `CarPrefab` puts together the body, wheels, gun, nametag, health bar, lights, sounds and skidmarks, but no driver. The avatar component, `MTAvatar`, already handles the character and its clothing. It is just never placed in either scene, so the player has no way to choose a look and the car never shows one.

I'll add an `MTAvatar` object to both scenes and not write a separate driver builder. The component is meant to serve both uses, so the car can rebuild its driver from the saved choice. In the garage the avatar sits at the origin and gets a `bgPanel` texture of 200 by 500 for its button panel. In the car prefab it becomes a child named "MTAvatar" at height 0.8, about seat level, with `isEditor` set to false so it only shows the saved driver and draws no buttons. I still need to check that `MTAvatar` reads its config from `PlayerPrefs` when `isEditor` is false, and that it plays "drive" there. Both doc comments need updating to list the avatar.

The test should load Garage, confirm "female" exists, press ">", and confirm she is gone. It should then check that the saved pref starts with the male eyes entry and that the "top" material in it matches the one on the shown model. After that it loads Splash and starts BioDome as a guest. The player car's "male" child should wear the same top and play "drive". The new garage objects may move the door in the animation test, so that test should aim the mouse at the door's screen position and not at fixed coordinates.